The protocol tests don't cover a reply that arrives for a user-update request sent before a blocking load. That reply must not release the load's hold on the other ruled requests. A regression test should pin this ordering down so it can't silently break.

The protocol test already drives `network.parsing` with arriving packets and checks state such as the stamina charge timespan. The transaction bookkeeping behind `network.m_packet_transaction` answers `is_blocked` per request pid. It is probably meant to keep other ruled requests held while a load is in flight. The risky ordering is a non-blocking request (`MPID_UG_UPDATE_USER_REQ`) asked before a blocking one (`MPID_UG_LOAD_CHAR_REQ`). If reply handling clears the hold indiscriminately, the update's reply would unblock everything while the load is still pending. I still need to confirm the test's earlier steps actually leave that state.

I'm only extending the existing test, not touching the transaction code. At the end of the scenario I fetch the `packet_transaction`. I check that neither the update request nor the load request is itself reported blocked. Then I feed an `MPT_GU_UPDATE_USER_REP`. Finally I assert `MPID_UG_CREATE_ZONE_REQ` is still blocked, which shows the unrelated reply left the load's hold intact.